The model class's finalizer can crash the process or delete the wrong files. It decides which output files are temporary by looking for "tmp" anywhere in the full lowercased path. A user working under a folder with "tmp" in its name can therefore lose final output files. Any IO error during cleanup also escapes the finalizer and can bring the application down. Separately, models whose advanced results table is legitimately empty are rejected as if the setting file failed to load. Cleanup should only ever touch temporary files, should never crash, and such models should run.

Right now the finalizer of CBMDSModel checks each of mDFilePath, mGraphFile, mFile002 and mPltFile. For each one it lowercases the whole path, tests for "tmp", confirms the file exists and then deletes it. There is no exception handling. Because the test covers the full path, a directory name such as a user's "Tmp" or a project folder containing "tmp" makes every file under it look temporary. A file can also vanish or get locked between File.Exists and File.Delete. The finalizer thread runs at an unpredictable time, and an exception escaping it takes the process down.

I want the test to apply to the file name only, so I'll pass each path through Path.GetFileName before lowercasing. I'll keep the existing emptiness and existence checks, and I'll wrap the whole cleanup in a try with an empty catch. In a finalizer there is nothing useful to do with the error, and leaking a temp file is far better than crashing. I considered a separate try per file so that one failure doesn't stop the others. One block is enough for now, though, and it keeps the method short. One consequence is that a failure on an earlier file skips the rest. Path.GetFileName can itself throw on paths with invalid characters, and the catch also covers that case. I'll update the doc comment so it describes the file-name test and the swallowed exceptions.

The second issue is in the validation after the setting file loads. When bDataFileNeeded is true, the code fails if aCol[0,0], aStandard[0,0] or aAdv[0,0] is null. Some models simply have no advanced table, so aAdv being empty there is not an error. The check should only require aCol and aStandard, and the nearby comment should say that the advanced table may be empty for any model. I still need to look at what later reads aAdv to make sure it copes with a null first cell instead of dereferencing it.

Tests should cover several cases. A model whose data path sits in a "tmp" directory but has a normal file name must keep its file after finalization. A file named with "tmp" must be deleted. A locked or missing file during finalization must not throw. A model with a valid setting file and an empty advanced table must pass validation. Missing column or standard tables must still produce the logged error.